The insurance claim XML export has two problems. The pham_vi element in the exported files is filled from a column named "pham_vl", which looks like a typo, so it does not carry the real scope value. The output file path is also built by joining folder and file name with a hard-coded backslash, which breaks when the configured folder already ends in a separator or the code runs off Windows. Exported files should land in the configured folder with correct pham_vi content.

Right now the exporter builds the FileCheckOut.xml path by adding _default, a literal "\\", and a name made of domainCode, a timestamp and MA_THE. It does this in two places: the first attempt and the fallback used when the file already exists. If the XML_PATH value already ends with a separator, or the tests run on a non-Windows host with a temp folder, the result is a doubled separator or a file name that contains a backslash. Path.Combine handles both cases, and I apply it to both places so the two stay consistent. I am leaving the collision handling alone. It still checks only once and adds the row index to the seconds, so two visits can still clash. That is a separate fix.

Further down, the pham_vi element reads dt.Rows[i]["pham_vl"]. That looks like a typo for "pham_vi". I still need to check that the query behind dt actually returns a pham_vi column. If it does, the fixed read should give the real value. The new test seeds visits, points XML_PATH at a temp folder, and runs the export. It should confirm three things: the file appears inside that folder, the name follows the DomainCode_stamp_MA_THE_FileCheckOut.xml pattern, and the pham_vi element holds the seeded value.